Refreshing OAuth2 mail access tokens returns before the new token has been saved. Callers and tests can read the old token, and a failed save goes unnoticed. The refresh should finish writing the token before it returns, so that callers see the updated credentials.

Right now the refresh path in AccessTokenValidator calls SaveAccessTokenWithAuthorizationCodeGmail, SaveAccessTokenWithAuthorizationCode or SaveAccessToken on _mailServiceAccountDAO. Those are async void today, so the call fires and returns at once. The method moves on while the HTTP token request and database write are still running, and nothing can observe their completion or their exceptions. The test works around this by polling the row in a loop with sleeps. The root cause is async void. The DAO methods need to return Task, and this caller has to wait on them.

This method is synchronous and isn't awaited by its own callers, so I'll block with .Wait() on each of the three branches rather than making the whole chain async. The admin controller can instead become async and await SaveAccessTokenWithClientCredentials, which now returns the Task. With .Wait(), faults surface as an AggregateException, so whatever exception handling wraps this code still needs a look. The test should read the row once, right after RefreshAccessTokenEmailOAuth2 returns, and should not need retries.